The Convert Document wizard event fails to load when the wizard's input data has no "ListName" or "SiteUrl" property. The lookup throws and the wizard cannot open, which happens whenever the event is not yet tied to a list. In that case the wizard should open with an empty site URL and list name and let the user fill them in. Separately, the context browser type the wizard reports is always fixed to "Wizards" instead of following the context browser value the class holds. The wizard should report that value so it can show the intended browser.

When the wizard loads, it parses `MainApplication.MainApplicationControl.InputData` into `docXMLResults`. It then finds the "ListName" and "SiteUrl" properties by filtering `Property` children whose `Name` matches, calling `.Single()`, and reading the parent's `Value` element. `Single()` throws when there is no match, so a missing property aborts the whole load. This happens in three places: the first `currentListName` assignment, which strips braces, and the later `siteUrl` and `currentListName` assignments. The `ContextBrowserType` getter also returns the literal "Wizards" and ignores `contextBrowser`, which probably carries the browser the wizard is meant to use. I still need to check where that field is set.

The fix is to project the value first with `Select` and then call `SingleOrDefault()`, falling back to `string.Empty` through `??`. An empty string is better than null here because later code, and the "{0}" label formatting the comment mentions, probably expects a string. I am leaving the brace-stripping on the first list name read unchanged, and the later raw read still overwrites it as the comment says. Some limits remain. `SingleOrDefault` still throws if a property appears more than once. A matching `Name` whose parent has no `Value` element still fails with a null reference. I am not widening the change to cover those cases.

For `ContextBrowserType`, I only change the getter to return `contextBrowser`. I need to confirm that the field is always initialised before the designer reads it, so callers don't get null where they used to get "Wizards". A test should load input data with no ListName or SiteUrl and check that both fields end up as empty strings without an exception. It should also check that normal input still gives the raw list name and site URL, and that `ContextBrowserType` returns the configured value.